Reading the auto-refresh interval text back from the action bar fails when its edit value holds a number rather than a string, for example after the value is set to 25m. The text should come back as "25" so document switching and refresh settings keep working.

The static Text property on ActionBarLevel returns null in one early branch. Otherwise it does a direct (string) cast of ActionBarLevel.Instance.EditValue. The editor does not always store a string there. The existing test assigns box.EditValue = 25m, and a hard cast of a boxed decimal throws InvalidCastException. So the getter only works when something upstream happened to store text. Forcing every caller to assign strings would be fragile, since the control itself accepts numeric values. The simpler fix is in the getter: switch to Convert.ToString, which accepts any boxed value. One side effect: a null edit value would give an empty string rather than null, which is probably harmless. I should still check what callers expect. Convert.ToString also uses the current culture. A whole decimal like 25 formats the same everywhere, but fractional values could differ.

For the test, I'm extending the existing auto-refresh case rather than writing a new one. Right after setting EditValue to 25m, I assert that Text returns "25". Text is private and static, so I reach it through reflection with BindingFlags.Static | NonPublic. That needs System.Reflection imported. The assertions that follow, about the second document's "30" and the first keeping 25, stay as they are.